The trigger description macro no longer builds against the current shared macro library. That library now uses different names for the comment attribute and the display-icon values. Its source-link lookup also takes the link types as a set rather than as separate arguments, and the other macros are being moved over to these forms. Until this file matches, it blocks the build. Trigger descriptions should keep listing the same affected tables and entities for each trigger event as before, including the rule that INSTEAD OF triggers get no emitter-based description.

Today the macro queries triggers and asks for VEAttributeType.CommentValue. It reads the trigger's event from that same attribute, and when the value is non-empty it decides whether the trigger is an INSTEAD OF one. For the other triggers it fetches the SQL code emitters via GetVEItemsBySource, passing VELinkType.REF_WRITE_LINK and VELinkType.REF_INT_USE as two trailing arguments. For each emitter it collects affected elements and filters them into lstDesc by comparing each item's DisplayIcon against a fixed set of values per event. Those values are currently written as VEItemType members such as TABLETABLE, ENTITY, TABLEUPDATE, PLTABLEDELETE and ENTITYDELETE.

The problem is that these names no longer line up with the library. Other macros moving to the same API compare DisplayIcon against VEDisplayIconType values, for example VEDisplayIconType.TableUpdate and VEDisplayIconType.TableDelete in the PL/SQL impact analysis. They also pass attribute types as arrays, such as new[] { VEAttributeType.SourceCode }. DisplayIcon is therefore probably typed as VEDisplayIconType, so comparing it with VEItemType members is a type mismatch. CommentValue is probably gone in favour of Comment. The two-argument link call probably no longer matches any overload.

My fix is a like-for-like rename and nothing more. The attribute request and the attribute read both become VEAttributeType.Comment, and they have to change together, or GetAttribute would look up an attribute the query never loaded. The emitter lookup gets the same two link types wrapped in a single array, keeping their order. Each icon comparison moves to the matching VEDisplayIconType member. Some of those now use mixed case: Entity, TableUpdate and TableDelete. The others keep their upper-case form, such as TABLETABLE, PLTABLEUPDATE, TABLETABLEUPDATE, ENTITYUPDATE, PLTABLEDELETE, TABLETABLEDELETE and ENTITYDELETE. I need to check each one against the enum itself, not guess from the pattern.

I could also fold the chains of FindAll delegates into one predicate per event with a set of icons. The code invites that, but it would change the order in which matches are added to lstDesc, and that order is probably what the user sees. So I am keeping the separate calls and their sequence exactly as they are.

Edge cases stay as they are. A trigger with an empty or missing comment still skips the event handling through the IsNullOrEmpty check. An INSTEAD OF trigger still skips the emitter association. An affected element whose icon matches none of the listed values still contributes nothing. The one real risk is mapping a renamed member to the wrong icon, for example picking a table icon where the entity icon was meant. That would not fail the build but would silently drop or add rows, so I will compare each old name with its counterpart carefully.

Other macros need the same treatment, and some are already being changed alongside: the PL/SQL impact analysis, the PowerBuilder architecture walk and the Transact-SQL execution plan. Any remaining callers of the old names across the project still need a look. For a test, I want a fixture with one trigger per event kind, each carrying the event in its comment, plus one INSTEAD OF trigger. Each should have emitters linked by both a write link and an internal-use link, and affected elements of every relevant icon. The test should check that the description lists exactly the expected elements in the current order, and that the INSTEAD OF trigger gets no emitter-derived entries.